The tail of RescueActor, meaning the bDie, bRescue and deadDelayTime fields and PlayCryAnimation, is indented with tabs, while the rest of the class uses spaces. Call spacing there also differs from the rest of the file. This mixed whitespace makes diffs noisy and editors misalign the block. It should match the surrounding style with no change in behaviour.

The fields bDie, bRescue and deadDelayTime and the method PlayCryAnimation sit at the end of RescueActor, after the closing #endregion. They are indented with tabs, but the code above them, such as HandleEndHit() and the region markers, uses four spaces. PlayCryAnimation also writes ApplyAni( eMecanimState.Die ) with padding inside the parentheses, which doesn't match the file's usual style. Nothing is broken at runtime. The problem is only the inconsistency, which probably came from the block being pasted in or written in another editor.

I will re-indent the block with four spaces and tighten the call to ApplyAni(eMecanimState.Die). I'll keep the comments, field defaults (false, false, 0f), access modifiers and the method body exactly as they are. That way serialized field names and behaviour stay unchanged, so there is nothing meaningful to test beyond the class compiling as before. A reformat of the whole file would be broader than needed, so I'll touch only this tail.